The command class sets its default wait time to a bare literal 3 seconds, and separately declares a tersely named constant `wt` with the same value that the default never uses. The default wait should come from one clearly named constant so the two cannot drift apart.

Right now `waitTime` is initialised with `TimeSpan.FromSeconds(3)`, while a private constant `wt`, also 3, sits a few lines lower. Nothing ties the two together, and the name `wt` says nothing about what it means. If someone later changes one of them, the default wait time and any code that reads `wt` would quietly disagree. This is the same kind of cleanup as dropping the unused `instantaneousDelay` local in the other file.

I'll rename the constant to `defaultWaitSeconds` and have the `waitTime` initialiser use it. A C# field initialiser can refer to a const declared later in the class, so its position can stay as it is. The default stays 3 seconds, and the `WaitTime` setter still overrides it as before. No other code in the class refers to `wt`, so renaming it only changes its declaration and the `waitTime` initialiser. A test should confirm that a newly constructed command reports a `WaitTime` of exactly 3 seconds and that assigning `WaitTime` still replaces that value.